In-place CBC decryption is broken. When the output buffer is the same array as the input, the ciphertext gets overwritten by the decrypt call before it is saved as the next chaining value. Every block after the first then decrypts to garbage. In-place decryption should give the same plaintext as decrypting into a separate buffer.

The decrypt path calls app.줆 to decrypt the block from inputBuffer into outputBuffer. It then XORs the first apr bytes of the output with apq. Only after that does it copy inputBuffer back into apq, so that the input ciphertext becomes the next chaining value. The existing comment already admits the flaw: if outputBuffer overlaps inputBuffer, the copy reads plaintext instead of ciphertext. The chaining value for the next block is wrong, so the second and third blocks come out corrupted. The fix is to snapshot the apq.Length ciphertext bytes into a local array before calling app.줆. The final copy into apq then reads from that snapshot.

I can't simply move the existing copy into apq above the call. The XOR step still needs the old apq for the current block, so a separate temporary buffer is the clean choice. The test should run the CBC round trip with the decrypt in place, reusing one array as both input and output across all 48 bytes. That pins down the chaining across blocks. The separate-buffer case should stay as it is.